Several small faults in the search service degrade results and display. Typing an exact section number finds nothing for that section, because the number is compared against a wildcard pattern instead of the literal text. When the document-code term is empty, the document-code lookups return every document at the top of the results. A search term containing characters such as < or & is inserted raw into the results title, so it shows wrongly or breaks the page. One breadcrumb line also shows the wrong colour. Searches and their result pages should behave and look as users expect.

In the FAR section search, the SQL has two placeholders: BODY LIKE (?) OR SECTION = ?. Both currently receive likeTerm. That is fine for the LIKE, but SECTION = ? is an equality test, so comparing it against a pattern with wildcards will almost never match a real section value. The second parameter should be the plain searchTerm so an exact section number hits its row. I keep the first parameter as likeTerm. I won't change the equality into another LIKE: the query probably means to find the section whose number was typed, and a pattern there would pull in unrelated sections.

The two document-code lookups build "%" + docCodeSearchTerm + "%". When that term is null or empty, the pattern turns into "%%" and matches every row. One path inserts those rows at the front of the list and the other appends them, so an empty code term floods the results. The simplest guard is to skip the query when string.IsNullOrEmpty(docCodeSearchTerm) and leave docCodeList null. Both call sites already check for null and for Count > 0, so nothing downstream changes. I prefer this to trimming or defaulting the term, because "no code term" should simply mean "no code matches". I'm not treating whitespace-only input as empty here; how the caller builds docCodeSearchTerm still needs a look to know whether that matters.

The results title puts searchTerm straight into HTML. A query like "a<b" or "R&D" then renders incorrectly, or the rest of the header markup gets swallowed. Wrapping it in System.Net.WebUtility.HtmlEncode makes the term display literally and avoids adding a dependency. The highlighted body text is built elsewhere in this method, and I'm leaving it alone in this pass. The breadcrumb div for the single-node case has color:85bdfe with no #, which browsers ignore, so I'll fix it to #85bdfe.

For tests, the section search should pin down that searching for an existing section identifier returns that section. Searching with an empty document-code term should not return the whole document set. The title markup for a term containing < or & should contain the encoded form. The colour fix needs no test. Other files are changing in parallel, such as the update-service failure test and the folder query that now walks up the tree. Those are separate, and I won't rely on them here.